In GetPhonePanel, the number of phone fragments a player receives sits in a field named `r`. The name says nothing, which makes the granting and ad-doubling logic hard to follow. Give it a name that says what it holds. Behaviour must not change: the same random fragment count is shown, granted on entry, and granted again when the double ad completes.

GetPhonePanel keeps a private int `r`. OnEnter sets it with Random.Range(2,4). Unity's integer overload excludes the upper bound, so `r` is 2 or 3. The same method writes "华为mate40 Pro 碎片 x" plus `r` into `ms`, adds `r` to phoneCards, and removes the head of phoneNum. In Awake, the doubleBtn reward-ad callback adds the same `r` to phoneCards again, saves, and calls BackToWin. Doubling therefore gives twice the rolled count in total. Nothing is broken. The problem is only that `r` has to be traced through two methods before anyone knows it means "fragments awarded this visit." Related panels are getting the same kind of cleanup, so a descriptive name here fits.

I'll rename the field to `cardNum` and change every use: the roll, the text, the grant on entry, and the ad callback. The comments that mention `r` need rewording too, so "2r" becomes "twice cardNum." The field is private, so nothing outside the class should reference it, though it's worth a quick search to be sure. No logic, bounds or ordering change. The phoneNum.RemoveAt(0) caveat stays as it is. A check should confirm that the displayed number equals the amount granted on entry, and that a completed double ad adds that same amount once more.